The drag-and-drop handlers in App.Drawing ask the dragged page for its kind through an opaque, unreadable method name. Other places ask for the same thing through differently named methods. Everything should use one clearly named way to get an object's type name, so the checks are readable and consistent.

In the handler that marks a drop ready, and in OnDragDropped, the guard asks kEventArg.GetCurrentPage() for its kind through __n8527cfebe4356b1d4346b48d(). It then compares the result against StringTable.pae(37634) or pae(37650), and only after that casts the page to DragTargetAdapter. That method name says nothing about what it returns, and the project names the same idea differently elsewhere: GetTag in the switch handlers, GetTargetType on the adapter. I'm settling on GetTypeName, which the new VariableNode already overrides. I'll switch both guards here to it and leave the WorldEnabled check, the string-table keys and the cast untouched.

The rename has to reach every implementer and caller at once, or the build breaks. That means the adapter's GetTargetType, the GetTag calls in Game.Switches, and whatever base type declares the old name, which I still need to check. A test should confirm that a drag of the matching page kind still marks the drop ready and runs OnDragDropped, and that a different kind is still ignored.